The menu-category parent walk takes its step limit from ScontoCivettaIa, a constant whose name speaks of a discount. Retuning that discount would silently change how deep category chains are walked. The walk should keep a fixed cap of 20 steps, independent of any pricing setting.

The walk starts at curr.MenuCategory and looks up each id in the cached half-tree. It stops on a null or 0 parent, or on an id missing from treeMap. A guard, depth++ < ScontoCivettaIa, caps it, so a long chain or a cycle ends in false instead of looping. The comment already says the limit is 20 steps, so the walk depends on 20 only by coincidence. Elsewhere the same identifier is the default Last Call discount for items with more than three days left. It also sets field truncation widths and even an ImportType filter. Nothing ties those meanings together, and a change made for pricing would move them all.

I could give the depth its own named constant. But the comment already states the number, and the matching walk with the safety counter is also moving to a literal 20. So I write 20 directly here too, keep the post-increment form so the walk still runs at most 20 times, and drop the identifier from the comment. The other uses need the same care. The ImportType comparisons should use ImportType.Item, which probably also keeps the delete and insert import types in step. Tests should cover these cases: a chain 20 levels deep against one that is 21 deep; a parent cycle that returns false; and a changed discount default that leaves the walk unchanged.